Two monthly statutory reports give wrong figures. The P10 return declares a weekly or other non-monthly pay period that spans two months in both months, or in the month it was recorded under rather than the month it ends, so that pay is counted twice across returns. Each non-monthly period should appear exactly once, in the month it ends. Separately, the NSSF report's TOTAL line shows an employer total that can disagree with the employer tier amounts printed on the rows above it. The footer must add up to its own rows.

The P10 generator collects periods in two steps. First it takes every period whose Year and Month match the requested month, whatever its PayFrequency. Then it adds non-monthly periods that overlap the month: StartDate on or before monthEnd and EndDate on or after monthStart. monthEnd is midnight at the start of the month's last day. A weekly period such as week 14 of 2025, which runs from Monday 31 March to Sunday 6 April, therefore appears in March, because it is recorded under month 3 and also overlaps March. It appears again in April, because it overlaps April too. Its entries are grouped by employee and summed into the row, so that week's pay is declared in two returns.

I want one rule that assigns each non-monthly period to exactly one month, and "the month it ends in" is the natural choice. The first query gets a PayFrequency.Monthly filter, so a weekly period tagged with Year and Month no longer slips in through the recorded month. The second query becomes an end-date test: EndDate on or after monthStart and on or before monthEnd. With that, week 14 falls only in April. The two queries no longer overlap. I keep the existing exclusion of already-matched ids, since it does no harm, and I update the comments that talk about the overlap test and about periods that "touch" the month so they say the periods end in the month. An end-date rule beats refining the overlap with proportional splitting, because a pay run is declared whole and not prorated.

On the NSSF report, each row's employer tiers are computed as 6% of pay up to 8,000 and 6% of pay from 8,000 up to 108,000, and totalErTierI and totalErTierII already sum those same rounded values. The footer's employer total column, and the combined totalErNSSF, still use the stored EmployerNSSF on each entry instead. That stored value comes from whatever NSSF rate version was in force. With a later version whose upper limit is 72,000, a 100,000 earner has 4,320 stored while the rows print 6,000, so the footer stops matching the page. I make the employer column totalErTierI plus totalErTierII, and totalErNSSF the employee total plus those two. The alternative of printing stored values on the rows would change what every row shows. The footer's job is to sum the printed rows.

Edge cases: a period ending exactly on the last day at midnight is included by the new bound, and one ending on the first of the month is included by the lower bound. Monthly periods keep matching by Year and Month only.

A test should seed a 100,000 earner under a rate version with a 72,000 limit, process March, and assert that the NSSF TOTAL line reads 480.00, 3,840.00, 4,320.00, 480.00, 5,520.00, 6,000.00 and 10,320.00. It should also process weekly period 14 for a weekly employee and check that the employee's KRA PIN is absent from the March P10 and present in the April one.